The diagnostic memory-eater does not reliably reject sizes of 2048 MB or more. Some of these sizes, such as multiples of 4096 MB, wrap to zero or to a small positive byte count and silently reserve the wrong amount. Every too-large size should fail and reach the existing error handling.

Right now `bytesToEat` comes from `sizeInMegabytes << 20`. The comment says every input of 2048 MB or more overflows to a negative capacity, which then makes the List constructor throw into the catch. That only holds for part of the range. A shift just drops the high bits, so 2048 lands on int.MinValue, 4096 wraps to zero, and 4097 becomes exactly one megabyte. The last two reach the List constructor as valid capacities, and the tool reserves far less than it was asked to, with no error.

I can't just wrap the shift in `checked`, because C# never overflow-checks shifts. So I'll use a multiplication by `1 << 20` inside `checked`. That makes every overflowing value throw an OverflowException into the same catch, whatever the project-wide overflow setting is. I still need to check what that catch does with the new exception type. 2047 MB still fits in int. Tests should show that 2047 works and that 2048, 4096 and 4097 all end up in the catch.